Several message-bag processors have local variables with misspelled or vague names, such as `asyncInsertComplateAcock`, `pushSwingAciton`, `baseDevHadler`, `tmpBH` and `t`. These names make the asynchronous callback code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this processor the completion callback passed to `CommFunction.AsynForeachList<List<SwingCardInfo>>` is named `asyncInsertComplateAcock`. The name is misspelled and says nothing about what the callback does. It runs once the inserts over `sqlTotal` finish and sends the OK respond message through `yktClientHandler.SendRespondMessageBag`. I want to call it `insertCompleteAction` so it sits next to `insertAction` and reads as its partner. It is a local delegate, so the rename touches only its declaration and the one place it is passed in. The call and the callback body stay exactly as they are.

The same cleanup covers the sibling processors. `pushSwingAciton` becomes `pushSwingAction` at both of its call sites, `t` becomes `records`, `baseDevHadler` becomes `baseDevHandler`, and `tmpBH` becomes `bhHandler`. Every one is a local variable or a lambda capture, so no public API changes. There is nothing new to test. A build plus the existing tests should confirm that the behaviour is unchanged, and a search should confirm that none of the old names remain.